The COM interface's OverrideBy method returns ComInstantiationParameters under the ComTypes namespace, which no longer matches where that type lives. It should return the ComInstantiationParameters type from BriviNex.BaseLib.Runtime.InteropServices, so the interface and its implementers agree and the code compiles again.

The interface in the ComTypes namespace declares OverrideBy(object other) with a fully qualified return type, BriviNex.BaseLib.Runtime.InteropServices.ComTypes.ComInstantiationParameters. Its annotations stay as they are: the Description, plus ThrowsAttribute for ArgumentNullException and InvalidCastException. The companion interface that exposes InstantiationParameters and SecurityParameters is changing those property types to the parent namespace, BriviNex.BaseLib.Runtime.InteropServices. That points to the concrete parameter classes living there and not under ComTypes, so the old qualified name is probably stale.

The fix is to change only the return type's qualification to the InteropServices namespace. Because the file spells out full names everywhere and has no using directives, I keep that style instead of adding a using. The parameter type and attributes do not change. I still need to check that the concrete class implements this interface with a matching return type. It is also worth searching for other members that still point to ComTypes.ComInstantiationParameters or ComTypes.ComSecurityParameters. A build that compiles the interface and its implementer together is the real check here.